Every pairing model property repeats its JSON name by hand in an attribute, even though each name is just the camelCase form of the property. This is noise, and a typo would quietly change the pairing wire format. The models should be plain, while the JSON written and read stays byte-for-byte the same.

Today `PairingConfigDocument`, `PairingDiscovery` and the sibling pairing models (`PairingConfig`, `PairingHost`, `PairingChallenge`) each put `[JsonPropertyName]` on every property. I checked the names: "schema", "source", "config", "discovery", "hostName", "wifiName", "hostAddresses" and "port" are exactly what a camelCase naming policy would produce. So I'm dropping the attributes and the `System.Text.Json.Serialization` using from all of these files. A per-type convention or a converter would only move the same duplication somewhere else.

The risk is that the output names now depend entirely on how each caller is set up. Every place that serializes or deserializes these types probably needs a look to confirm it uses camelCase. That includes the cache on disk, the exported document, and whatever canonical form `PairingConfigSignature` signs. If any of them falls back to default PascalCase, existing cached configs stop loading and signatures stop matching. Case-insensitive reading would hide a mismatch on load but not on write.

A test should serialize a document and assert the exact camelCase keys. It should also issue a config, reload it through a fresh start on the same folder, and check that `PairingConfigSignature.Verify` still passes.